The ORM setup no longer builds against the current Castle Windsor/Core release the rest of the project is moving to. It still uses the old `Castle.Model` configuration types, the keyed `AddFacility` overload, and the container indexer, and the new library has dropped or changed all of these. The map-file folder is also written with a backslash, so it only resolves on Windows.

I want this code to compile against the new Castle API and build the same NHibernate factory configuration as before. Sessions and schema export should still come from the container by database id, and mapping files should be found on any platform.

Today this class builds the NHibernate facility configuration by hand. For each database, `buildDbFactoryCfg` adds a "factory" node with the `id` and `alias` attributes. Under it go a "settings" node with four fixed items plus the driver and dialect from `setNHibernateCfg`, and a "resources" node with one "resource" child per file in `MapFiles\<ID>`. `addHibernateFacility` puts this into the configuration store under "nhibernate" and registers the transaction and NHibernate facilities by key. `createTables` and `getSession` then fetch the NHibernate `Configuration` and the `ISessionFactory` through the container indexer, using `dbID+".cfg"` and `dbID`.

The cause is the library upgrade. `Castle.Model.Configuration` is now `Castle.Core.Configuration`. The old pattern of `Children.Add(new MutableConfiguration(...)) as MutableConfiguration` depended on `Add` returning the added node, and I should not rely on that any more. `MutableConfiguration.CreateChild(name)` and `CreateChild(name, value)` create the child, attach it and return it typed, so the `as` casts go away. The keyed `AddFacility(string, facility)` and the indexer are also gone, which is why the other files in this upgrade switch to `AddFacility(facility)` and `Resolve`.

`CreateChild` exists only on `MutableConfiguration`, not on `IConfiguration`. In `setMapFiles` and `buildDbFactoryCfg` I therefore cast the incoming node explicitly. I could instead change the parameter types to `MutableConfiguration`. But `buildDbFactoryCfg` is public and `setNHibernateCfg` is a protected virtual that subclasses may override, so keeping the `IConfiguration` signatures avoids breaking callers. The trade-off is that an explicit cast throws on a foreign implementation, which the old `Children.Add` code accepted, since its `as` applied only to the value `Add` returned. The nodes passed in are created as `MutableConfiguration` here, and the "hibernate" root built in `addHibernateFacility` probably is too, but that still needs a look.

For the facilities, I drop the keys. The configuration is still stored under "nhibernate" before the NHibernate facility is added, because it reads that configuration on registration. I still need to check whether the new facility looks up its configuration by that key or by some other key now that it is registered without one. If it uses another key, the store key has to follow. For lookups, `Resolve(dbID+".cfg", typeof(Configuration))` and `Resolve(dbID, typeof(ISessionFactory))` keep the same keys, so the factory id remains the contract between `buildDbFactoryCfg`, `getSession` and `createTables`. A missing key probably throws from `Resolve` rather than returning null, which callers should expect.

I also change the map path from `"MapFiles\\"` to `"MapFiles/"`. .NET on Windows accepts forward slashes, and other platforms need them. The path is still relative to the current directory, every file in the folder is still added whatever its extension, and a missing folder still throws from `Directory.GetFiles`. The MySQL-versus-SQL-Server choice in `setNHibernateCfg` stays as it is, apart from the parameter's namespace.

A test should build a `DatabaseConfig` and call `buildDbFactoryCfg` on a fresh `MutableConfiguration` root. It should then check the tree:
- one "factory" child with the right `id` and `alias`;
- under "settings", the provider, connection string, pool size "4" and `prepare_sql` "false" items, each with its `key` attribute, plus the driver and dialect items;
- under "resources", one "resource" per file in `MapFiles/<ID>`, named by the file.

An end-to-end check, like the new example program, should register the facilities, call `createTables` for an id, and open a session through `getSession` to save and read back an entity. That confirms both `Resolve` keys line up with the factory id.